On FramePartBase, the PartFrame, RotateDock and Material properties throw away anything assigned to them. Reading them afterwards returns null or default. Parts therefore lose their frame, rotate dock and steel material, and editors that read or bind these values get nothing back. The properties should keep what is assigned and return it.

Right now the PartFrame getter returns null and its setter body is empty. RotateDock returns default and has an empty setter. Material returns null and its setter is a no-op as well. The class already declares the private fields rotatedock and material, but nothing reads or writes them. So any code that sets a part's frame or material, and later reads it back, gets nothing. That matters more now that the part editors read values such as PlateMaterial as a FrameSteelMaterial through GetPropertyValue, and bind to them.

The fix that fits the existing shape is to back each property with its field. For RotateDock and Material I use simple expression-bodied accessors over the existing fields. PartFrame gets a partframe field, which probably has to be declared in this class if it does not already exist. I am not adding change notification or validation here, since nothing in these accessors suggests it is wanted. Null assignments are simply stored. A test should set each of the three properties on a concrete FramePartBase subclass and assert that the same instance comes back.